Callers of the S7 operand class have no way to ask for an operand's data type. That includes the type as text and a numeric code for the S7 protocol. They also cannot get the operand written in the user's language. German users expect E/A, and everyone else expects I/Q. Without these, the UI and protocol code have to rebuild the information from the operand text.

Today the operand class keeps its text, an error code, a type index into S7OperandTable.Entries, and the addresses reached through GetAddress. It also has a DataType string. Callers need three more things. The first is that string through a getter. The second is a numeric data type that matches the S7 transport sizes: BOOL 1, BYTE 2, WORD 4, DWORD 6, with None 0. I'll name those values in an enum rather than scatter literals. The numeric type comes from the table entry's TransportSize, and I probably still need to check that TransportSize exists there and holds these values. An operand with a nonzero error has no valid type index, so it returns None and never reads the table.

The localized name looks at CurrentUICulture's two-letter language. German, or an invalid operand, keeps the stored text as it is. In any other language a leading E becomes I and a leading A becomes Q. Other prefixes such as M or DB stay unchanged. Tests should cover an invalid operand returning 0 and its raw text, and E and A texts under the de and en cultures. They should also check that a prefix other than E or A is left alone.